In AudioLogic, the pause and unpause routines each end their channel calls with a stray double semicolon after the call for Channel.None. It is harmless, but it is noise that looks like a typo and draws attention in review. Clean it up without changing behaviour.

In the pause path, AudioLogic calls _PauseChannel for Channel.Fx, Channel.Voice and Channel.None. The unpause path does the same with _UnPauseChannel for Music, Fx, Voice and None. In both, the None call is followed by "; ;". The second semicolon is an empty statement. The compiler accepts it and nothing changes at runtime, but it reads like a copy-paste slip and may trigger an empty-statement warning in analyzers.

The fix is simply to drop the extra semicolon in both places and leave the rest of each try/catch alone, including the order of the channel calls and the Debug.Log of the exception. I'm not reordering the calls, and I'm not folding the calls into a loop over the Channel values. That would be a behavioural refactor beyond this cleanup. No new test is needed because behaviour is identical. The build should still compile and pause/unpause should act as before.